The test helper that gathers game objects by tag scans the test engine's scene list directly. This skips the normal tag lookup that the game code relies on. The helper should find tagged objects the same way the game does, so that tests like the alien and mob checks exercise the real lookup path.

Right now Tagged filters Engine.scene by comparing each object's tag string. That reaches into a test-side collection and does its own matching. It never touches GameObject.FindGameObjectsWithTag, which the game scripts probably use elsewhere. Aliens builds on Tagged("Mob") and drops trigger colliders, so any gap between the two lookups goes straight into the alien counts. Examples would be how destroyed or inactive objects are treated, or objects made with Instantiate during a test, such as Blood.

I'd rather call the standard API than keep the manual scan. It matches how Find and FindGameObjectWithTag are already used for Spawner and Ads, and it drops the dependency on Engine.scene's internal list. One edge case is still open: I need to check whether FindGameObjectsWithTag returns objects in the same order as the scene list, and whether it behaves the same for an unknown tag, since callers may index into the result. A test should pin down that spawned Mob objects show up in Aliens and that trigger-collider mobs are left out.